Changing the selection in the new-function combo box crashes when the main window's slave ID box holds something that isn't a hex byte, such as empty text, letters, or a value above FF. It should behave as it does for any ordinary ID that isn't 0x7f.

Right now comboBox_newFunc_SelectionChanged parses mainWindow.textBox_SlvID.Text with Convert.ToByte in base 16, and the comment says it throws when the text isn't a hex value that fits in a byte. Non-hex text gives a FormatException, empty text gives an ArgumentOutOfRangeException, and a value too large for a byte gives an OverflowException. I also catch ArgumentException, since base-16 parsing can raise it for some inputs, such as a leading minus sign. Nothing catches any of these, so an ordinary UI event takes the window down. The only check after parsing is address == 0x7f, which sets SelectedIndex to 1; every other address takes the else branch.

I keep Convert.ToByte, because it already accepts the forms users type, and wrap it in catches for those three exceptions. Each one falls back to address = 0, which is not 0x7f and so follows the ordinary-ID path. I avoid a bare catch-all so that unrelated faults still surface. A test should show that "7f" still selects index 1, and that "", "zz" and "1FF" select the same index as "00" without throwing.